Diagnostic messages across the game, such as helicopter fire events, effect setup, network failures and tournament errors, go through a logging entry point named `lol`. The name says nothing about what the call does. It looks like leftover joke code and is hard to search for or explain to new contributors. We want every one of these messages to go through a plainly named logging call, with the same text and the same moment of logging. Behaviour should not change. Logs should stay identical, and the codebase should read professionally.

In this helicopter script, the left and right gun fire paths call `Logger.lol("Shoot")` after each `Shoot()`. That happens both in the third-person camera branch and in the branch that checks whether the distance is under 500. The effect setup also logs the four instantiated start effects: bullet left and right, and rocket left and right. Other files do the same for errors and state changes. Examples are `NetworkManager` download and receipt failures, the `GuiTournamentUpdater` request failures, and `GameContent` rating setup. The need is purely about naming. The calls already work. The method name `lol` just doesn't describe logging.

I plan a straight rename to `Logger.Log` at every call site. Message strings, arguments and surrounding conditions stay as they are. I could keep `lol` as a forwarding alias so old call sites still compile. That would leave the odd name in the API and invite new uses, so I'll move every caller instead. I still need to confirm how `Logger` itself defines the method. If `Log` doesn't exist there yet, it has to be added or the existing method renamed. It's also worth checking whether this custom `Logger` could clash with another type called `Logger` in some namespaces. That matters most in files under `Assets.Resources.Objects.Helicopters.Scripts`, where name resolution could differ.

Other callers span GUI, armory, tournament, network and player rating code. A project-wide search for `.lol(` should come back empty once I'm done, so no file is left unbuilt. There's no logic change to test. The real checks are that the project compiles, that nothing still refers to the old name, and that a sample path like firing in third person still writes "Shoot" to the log.